A user who logs in through the login server gets a principal the other servers will not work with. The principal carries no login signature, so a server that checks the principal on initialisation turns it away. Its driver type is also the bare provider enum name rather than a name the data layer can open a connection with. Logging in and then calling any server should just work for every supported provider, including MySQL/MariaDB. Service logins should get an equally usable principal.

Today `CreateCorporePrincipal` fills in the access code, mail and full name, then stores the principal with `SOLRITRAContextManager.SetContextData`. It never sets `principal.Crc`, and `SOLRITRAServer` checks that value on every `InitServer`, so a freshly logged-in user probably fails there. The alias login path also passes `alias.DbProvider.ToString()` as the driver type. That yields names like "SqlClient" or "MysqlClient", but the DbServices factory expects "GARMEREL.Lib.Data.SqlDriver" or "MySql.Data.MySqlClient". Later connections opened from the principal would probably not resolve a driver.

I'll put both steps in small `internal static` helpers on the login server rather than inlining them. The new service-login module builds its principal through `SOLRITRAContextManager.CreateContextData`, not `CreateCorporePrincipal`, and needs both the same provider-to-driver mapping and the same signing. A shared helper keeps one definition of each. Signing happens inside `CreateCorporePrincipal` just before the principal goes into the context, so every caller of that method is covered. The mapping lists SqlClient, both Oracle providers, DB2 and MysqlClient. Any other provider falls back to the enum name, which keeps the old behaviour instead of throwing. The signature depends on the identity name and the lowercased connection string, so it has to be computed after both are final, and any later change to either would need re-signing.

The test should start the Host against MariaDB, log in a prepared user, and check that the principal's driver type is "MySql.Data.MySqlClient". It should then check that a server call with that principal gets past `InitServer`. Those tests bind the same Host port as the existing `HostTests`, so both belong to one serialized collection.